The migration that adds the nullable DailyWellTestId column to DailyRawWellTest always connects to the plain "Database" connection string and ignores the environment suffix. When the environment postfix is turned on, the column lands in the wrong database and the environment's own database never gets it. The migration should target the environment-specific database whenever the postfix is enabled.

Right now MigrateAsync reads IConfiguration, takes the "Database" connection string as it is, and opens an NpgsqlConnection with it. The class summary even says the string is used without the environment suffix. When the application runs with the environment postfix enabled, it probably talks to a database whose name carries the environment name, so this migration writes to the base database instead. The guarded column and NOT VALID constraint would then be missing where the application actually reads and writes.

I'll resolve IHostEnvironment and IOptions<EnvironmentConfigurations> from the service provider. When IsAddEnvironmentPostFix is true, I'll rewrite the string with the existing ToConnectionStringWithEnvironmentPostFix extension, passing the "(Database=)([^;]+)" pattern and environment.EnvironmentName. Reusing that extension keeps the naming consistent with however the rest of the service builds its database name, which is better than appending the suffix by hand here. I still need to confirm that other migrations and the DbContext use the same pattern. With the flag off, the string stays exactly as before. The summary comment needs updating too. Both services are fetched with GetRequiredService, so they must be registered before migrations run, and that's worth checking. A test should check that the rewritten database name carries the environment name when the flag is on and stays unchanged when it is off.